The effect library is full of small noise: a hand-typed pi literal, redundant casts such as (Texture)(object) and (float) on ints, and fully qualified names that are already imported. It should read cleanly and consistently without any change in what gets rendered.

In this effect's Render, the alpha for each entry is abs(sin(PercentComplete(pTime) * 31 * 3.1415927f)). It reaches zero at each slot boundary, so every entry fades in and out inside its own slot. The literal 3.1415927f is pi typed by hand. It is correct, but a reader has to check the digits to trust it. I would rather write (float)Math.PI, which says what it means. That needs a using System at the top, and there is currently an empty line in that spot. The cast to float keeps the product in single precision, which is what MathUtil.Sin is fed today. The value rounds to the same float, so the fade timing should not shift.

The same cleanup goes through the sibling effects. I drop (Texture)(object) and (Shader)(object) double casts. I remove (float) on pTime where an int widens implicitly. I shorten Tao.OpenGl.Glu and ELTERIX.Engine.Core.Kernel to the names already imported. These edits should be behavior-neutral. A rendering comparison of the fade at several pTime values, especially near the boundaries, would confirm nothing moved.